When a gift-card payment is declined, the gift-card path looks up its error text in Mercury's payment texts ("MercuryServiceErrorMessage"). Those texts are only loaded when the store's processor happens to be Mercury, so other stores lack them. Requests should always have Mercury's texts available, so tests stop seeding them by hand.

Today SetResourcesFilter puts the franchise texts and the store's own payment error texts into ResourceManager.Instance before each BaseApiController action. The gift-card code reads the "MercuryServiceErrorMessage" table whatever the store's processor is. For our store with processors 6 and 7, nothing loads that table. That is why the gift decline test sets an empty StringDictionary under that key itself, with a comment saying it stands for processor 1's texts. I'll have the filter also load LoadResources(1, "MercuryServiceErrorMessage") on every request, no matter the store id. LoadResources is protected, so it must become internal for the filter to call it. I'll update the filter's summary to say it loads Mercury's texts too.

Once the filter loads the table, the hand seeding in the test goes, along with its now-unused usings. The test still has to check that a declined gift card reports "Error: The card was declined." and that no check row is written. The gift balance must stay at 30.

The helpers in the other test files drop their manual filter calls and principal setup and rely on db.Controller instead. That probably runs the filter and sets the user; I still need to check that it does before leaning on it.